Clearing the program table does the wrong thing. The cleanup opens a new database connection and sets a 900-second timeout on it, but the delete and the sequence resets run on a different, server-side context. The program data and its SQLite sequence should be cleared through the connection that was just opened and configured for this job.

Inside the using block, the code opens a context with ConnectSQL(), casts it to MpTvDbSQL, and sets CommandTimeout to 900 on it. Then it ignores that context. The DELETE from program, the two SQLITE_SEQUENCE resets and the SaveChanges calls all go to mpTvDbSQLServer. So the long timeout never covers these commands. They may also hit a different database than intended. That is probably wrong here, since the statements use SQLITE_SEQUENCE, which is SQLite-specific, and mpTvDbSQLServer looks like the SQL Server side. Meanwhile the context the using block disposes has done nothing.

The fix is to send every statement in the block to mpTvDbSQL and to update the comment to match. I keep the order and the SQL text unchanged, including the repeated sequence update. It is harmless, and removing it is a separate decision. A test should check that after the cleanup the program table is empty and its SQLITE_SEQUENCE entry is 0 in the database ConnectSQL returns, and that the mpTvDbSQLServer data is untouched.